The status icon column in the external comparison article list still uses the old icon data format. This is out of step with how status icons are now handled elsewhere. The icon column should render and sort under the image-source format, the same way the rest of the grid treats status icons.

In SetupColumns, the "Icon" column is set as the default column before the mapper columns and pinned to DefaultPosition 1. It is declared with ListViewColumnDataFormat.Icon, width 35, and ListViewColumnIncludeOption.ComparisonResult. Elsewhere, the row comparer used for sorting picks out status-icon columns by data format. Where it used to check StatusIcon, it now checks ImageSource, and it falls back to the row's StatusCode. Status icons are probably moving to an ImageSource-based format. An Icon-formatted column then wouldn't match the comparer's check. If the column also has no MethodName, the null check would still catch it, but that is incidental. It may also not render the way the new cells expect.

I change only the data format to ImageSource. I keep the GroupName "BIM", IsIncluded, the width and DefaultPosition 1 as they are, so the column's placement and defaults stay stable. Other places that still switch on Icon or StatusIcon probably need a look too. A test should check two things: the comparison grid's icon column carries ImageSource, and sorting by it orders rows by StatusCode.